Debris pieces that are shown again after landing animate faster each cycle. The landing animation's frame rate keeps growing because the speed-up applied on landing is never undone. Reused pieces should play at the normal rate each time they reappear, not drift faster.

Right now Land calls Play(0) and then multiplies Clip.frameRate by frameRateScale. Nothing ever divides it back. The existing comment already admits that the change builds up across Land calls when the clip is shared. Show resets the frame index, stops the animation, reactivates the object and clears isLand, but it leaves the frame rate alone. So every recycle makes the clip faster.

My fix is to have Show undo the scaling, and only when isLand is set, since that is the only case in which Land has scaled the clip. I check it before isLand is cleared. I divide through GetClipByIndex(0), because Land scales the clip it just played with Play(0), and after Stop I can't be sure Clip still points at that clip. I'm not adding a separate saved original rate. Dividing keeps the state symmetric with Land and needs no new fields.

There are edge cases. If several pieces share one clip object, the multiply and divide still pair up per piece, but the rate in effect depends on how many pieces are currently landed. That probably needs a look. A zero frameRateScale would break the division. A test should run several Show/Land cycles and check that the clip rate comes back to its starting value each time.